The time-off processing code has some clutter. One loop bound is wrapped in needless parentheses. Two local DateTime variables exist only so their TimeOfDay can be read once. Tidy this up so the code reads more directly, and keep the behaviour exactly as it is.

The first loop walks each technician's timeOffList up to its Count, but the Count is wrapped in redundant parentheses. I'll drop them. The comment above it says a null timeOffList throws there. I'm leaving that as it is, because this is a cleanup and not a behaviour change. Further down, inside the per-item loop, the code creates minDateTime from DateTime.MinValue and maxDateTime from DateTime.MaxValue. Those two locals are used only to get minDateTimeTime and maxDateTimeTime. I'll read TimeOfDay straight off DateTime.MinValue and DateTime.MaxValue and remove the intermediate locals.

Before removing minDateTime and maxDateTime, I need to check that nothing later in the method uses them. If something does, it will fail to compile, so the compiler will catch it. The TimeSpan values come out identical, zero for MinValue and just under a day for MaxValue, so the results don't change. Any existing tests over the time-on/time-off calculation should still pass without edits. No new test should be needed.